In the finish-game trigger, the second one-shot guard has a generic name, so it says nothing about its purpose: making the Zalderen branch run only once. Please give it a name that says what it guards, with behaviour staying exactly the same.

The trigger keeps two private bools. doOnce guards the Player branch, which runs FinishGame on the IntroButtons component once. The other bool guards the Zalderen branch, which logs "Zalderen ramte dark" and, per its comment, starts the achievement that unlocks 10 seconds after Zalderen first enters. That second flag is named doOnce2, so a reader has to trace it through OnTriggerEnter2D to learn it belongs to Zalderen. I'm renaming it to zalderenDoOnce, a name that ties it to the tag it guards.

I could also rename doOnce to mark it as the player's flag. I'm leaving it alone to keep this narrow, since the Player branch sits right next to it and reads clearly enough. The field is private, so its declaration and its uses in OnTriggerEnter2D, the check and the assignment, should be the only references, though I'll still search the class to be sure. Nothing in the logic changes, so the thing to check is just that each branch still fires only once per tag.